The product's root namespace is still zalnetec.belrevio. It needs to become zalnetec.awm across the codebase, so that namespaces match the product's name. Every file has to move together, or cross-references such as the tracking types will stop resolving.

This tracking file declares zalnetec.belrevio.Transport.Trackings. It imports Data, Geographic.Notes, and several Waste namespaces (CollectionEvents, CollectionPoints, CollectionVats, CollectionVats.Serialization) under the same root. The fix is a plain rename to zalnetec.awm, applied uniformly. I leave the external Zalnetec.Library and Zennetia.SyraLor imports alone. They belong to other libraries, and their differing casing elsewhere, such as zalnetec.Library, is not something to touch here. I choose a full rename over aliasing or forwarding the old namespace. Keeping both names would split the codebase, and nothing here calls for staying compatible with the old one.

Other places have to change in the same pass. These include fully qualified references like zalnetec.belrevio.Transport.Trackings.MetaTag in the route simulation and the namespaces of sibling files in Trackings. XAML x:Class and xmlns mappings, and serialized type names, probably embed the namespace too, so they still need a look. A check should confirm that the solution builds and that nothing still refers to belrevio.